In the COM-side event remove handlers of the OnScreenInput manager projection (ChangeRequested, PlacementOptionsUpdated, ShellPreferenceUpdated, ShowRequested, XYFocusTransferredFromKeyboard, XYFocusTransferringToKeyboard), the local that holds the managed object is named `ThisPtr`. That differs only in case from the incoming `thisPtr` parameter, which is the native pointer. It is easy to misread, and it implies a pointer where there is a managed interface reference. The same naming appears in several other projection files. The managed object local should get one clear name everywhere, and unsubscribe behaviour must stay exactly the same.

Each of these remove handlers takes a native `thisPtr` and an event token. It resolves the managed implementation through `ComWrappersSupport.FindObject<IOnScreenInputManager>(thisPtr)` and stores the result in a local called `ThisPtr`. It then looks that object up in the per-event `_..._TokenTables`, removes the token to recover the delegate, and unsubscribes it from the corresponding event. Any exception is caught by the surrounding try/catch. Six events in this file follow that pattern.

The naming is the problem. The parameter and the local are `thisPtr` and `ThisPtr`. They differ only by the case of the first letter, yet one is a raw pointer and the other is the managed interface instance. A reader scanning the method can confuse them. Any edit that mistypes the case still compiles as long as the types happen to line up with what the call expects. The name `ThisPtr` also suggests a pointer, which the local is not. In projection code, `ThisPtr` is also commonly used for the object-reference member on ABI types, so a local with that name probably shadows or at least visually collides with that convention. I'd rather not depend on whether it does in this particular class.

I'm going to rename the local to `__this` in all six handlers. The double-underscore prefix already marks generated or internal locals in these methods, such as `__handler`, and sibling files use it too. `__this` says plainly that this is the managed receiver, and it cannot be confused with the parameter. I considered simply dropping the local and inlining the `FindObject` call. That is worse, because the object is used three times: the null check, the table lookup, and the event unsubscription. Calling `FindObject` repeatedly costs more and reads worse. Renaming the parameter instead would touch the method signature and the vtable wiring for no gain.

The rename is purely lexical, so behaviour must not move. The null check before `TryGetValue` stays. The `out var table` and `out var __handler` names stay. The explicit `IOnScreenInputManager` type on the declaration stays. The catch block is untouched. Before settling on `__this`, I need to check each method for an existing local or parameter with that name, and for a static member named `__this` in scope that the local would now shadow. The odd leading indentation on the declaration line is left as it is, so the edit stays narrow.

The same pattern exists elsewhere, and it should be renamed consistently so the convention doesn't split. That covers the PenMenuSettings, CloudRestore2, NotificationAreaIcon4 and 5, CompositionAnimationTriggerPartner, DesktopSpotlightControlExtension, StartMenuSettings and FileExplorerNavigationController3 handlers. Those files differ in style. Some use `var`, some put the whole body on one line, one casts before unsubscribing, and one nests the removal in a second `if`. The rename has to respect each shape rather than reformat it. I should also search the rest of the project for any remaining `ThisPtr` locals in remove handlers that haven't been covered yet.

For verification, the project must build cleanly with no new shadowing warnings. A test should add a handler to each event through the ABI add path, then call the remove path with the returned token. It should assert that the managed event no longer fires and that the token table entry is gone. It should also pin the edge cases. When `FindObject` yields null, nothing is unsubscribed and no exception escapes. When the token is unknown, `RemoveEventHandler` returns false and the event's subscribers are unchanged.